Converting a name with a trailing delimiter to camel case, such as "user_name_", crashes instead of returning a result. Asking for an upper-case first letter on an empty string crashes too. Both should return a sensible string: "userName" for the first, the empty string back for the second.

The camel-case helper walks each regex match. While the delimiter is still in it, it takes a two-character slice starting at the delimiter and replaces that slice with its upper-cased trailing letter. When the delimiter is the last character, as in "user_name_", there is no second character, so `Substring(index, 2)` runs past the end and throws. The final step reads `str[0]` whenever `firstCharToUpper` is set, so an empty string throws there as well.

I could strip trailing delimiters from the input first. I'd rather make the slice itself tolerant and keep the loop general. Its length becomes the smaller of 2 and what remains from the delimiter onward. A lone trailing delimiter then trims to an empty string, so the replace simply drops it, and the loop still ends because the delimiter is gone from `val`. For the empty case I only apply the first-letter upper-casing when `str` has a length. A test should pin "user_name_".toCamel() to "userName" while the existing "user_name_id" and "user-name" cases keep passing.